The time-zone offset setting is misnamed "timeZero" throughout the LED card tool: in AppManager's field and parameters, in the form's text box and in the default constant. This is confusing to read. It should be called "timeZone" consistently, so code and tests read correctly.

Today AppManager keeps the 时区偏移 value in a static string named timeZero. Set and SetBuffer take an int timeZero and write only its low byte after the two ntpTime bytes. ReadBuffer has a timeZero default of 8. MainForm has tbTimeZero, seeded from DefaultParm.NTP_TIMEZERO. The name reads as "time zero" rather than time zone. The cause is simply a misspelling that has spread through every layer. The fix is a pure rename with no behaviour change. The frame layout and the low-byte truncation stay exactly as they are.

Because the identifiers cross files, I have to rename the field, the parameters, the form control and the DefaultParm constant together, or the build breaks. The tests also need the same rename: the read test joins AppManager.timeZone into the string it builds from the read-back values, and the form tests use tbTimeZone and NTP_TIMEZONE. They should keep asserting the same values, which shows that nothing but the names moved. Any other references to the old names still need a search.